The player-data test class is labelled as covering the player's data and the save, but it has drifted. It holds a settings test about language switching and volume events, which is not player data at all. It also builds an extra gold-priced weapon used by only one currency-gate check, so every test pays for setup it does not need. I want this class cut back to its stated scope so it is lean and a failure points clearly at player data or saving. The camera tests elsewhere should also be consolidated so there is no separate near-duplicate case.

The class opens with a comment saying it covers the player's data and the save. Its constructor builds three coin or diamond items plus `goldWeapon`, a melee weapon priced at 200 coins that is not owned. It registers all four with `MetaEntityManager` through the "equipments" list. Only `EquipmentCannotBeBoughtWithoutItsCurrency` uses `goldWeapon`. That test sets gold to 199 and diamonds to 1000, expects `CanBuy` to be false, then adds one coin and expects it to be true. Near the end of the class, `SettingsSwitchTheLanguageOfEveryTextAndRaiseVolumeChanges` drives `SettingsManager.Instance`: it switches language, checks `LanguageData.CurrentText`, and counts `LanguageChanged` and `VolumeSettingsChanged` events.

The settings test is the clearest mismatch. Language and volume are not player data, so a failure there would wrongly point at the data and save area. I am dropping it from this class rather than moving it into another, because this change is about scope. Whether settings are covered somewhere else still needs a look before I rely on that.

For the currency gate, I am removing both the test and its fixture item. Keeping `goldWeapon` around with nothing using it would leave a dead field. It would also leave a fourth entry in the manager's equipment list that every other test initializes for no reason. Once the field goes, it has to come out of the readonly field declaration, the constructor, and the "equipments" list together, or the class will not compile. `diamondSkin` stays, along with the purchase test that checks diamonds drop to 20 after `Buy()`, so a real purchase path is still exercised here. I still need to check whether the exact one-coin boundary on `CanBuy` is tested anywhere else, and that nothing else refers to item ID 4.

The camera tests change in the same spirit. The separate case that built a rig with zero duration and checked two things is going away: an unknown transition id leaves the rig alone, and "ToRun" snaps straight to 10. The unknown-id check moves into the existing transition test, which uses a duration of 1. There I call `PerformTransition("Nowhere")`, run for 0.5, and assert the rig's z is still 0, before the normal "ToRun" sequence. This keeps the ignore-unknown-id behaviour pinned without a second fixture. The zero-duration snap is no longer asserted, which I accept as a trade-off.

The checks I most want to keep passing are the remaining purchase and task-progress tests, which must still behave the same without the fourth equipment. The merged camera test must show that an unknown id causes no movement over half a second, and that the later "ToRun" interpolation still lands where it did before.